The rule that allows only one concurrent product of a kind to be reserved at a time is tied to Measurement products. It should apply to takeoff interface licenses instead. Today the wrong products get the E052 rejection, and the products that should get it do not.

Today the checkout callback builds its list from installed licenses that are concurrent, of type SbProductType.Measurement, have a different abbreviation from the requested product, and are already in GetProductsToCheckOut. If that list is non-empty and the requested product is also Measurement, it shows E052 with the first match's description and calls checkedout with false. The exclusivity belongs to SbProductType.TkoInterfaceLicense, so I am switching both the filter and the guard on the requested product to that type. I am not widening the check to cover both types, because Measurement should no longer be restricted. The same-abbreviation exemption stays.

The other view model applies the same type filter in three count checks: at application start, before checking out now, and before offline checkout. All three must switch too, or the rules will disagree. The nearby comments still say "Measurement", so they probably need rewording. Tests should pin down three cases. A TkoInterfaceLicense request is rejected when a different queued concurrent TkoInterfaceLicense exists. The same abbreviation is not blocked. Measurement products now pass.